In the pick/drag physics service, the force handler gives the name "accel" to the offset between the cursor's world position and the body's attach point. That value is a displacement, not an acceleration. The misleading name makes the spring-like drag force harder to read and reason about, so it should be named for what it is.

In body_ApplyForce I subtract _lastBodyAttachedPosition.WorldPosition from _operation.CurrentPosition.WorldPosition. The result is how far the grab point is stretched away from where the pointer now is. It is then scaled by mass and PickForce to give a spring force, and a damping term from body.Velocity times LinearDamper and mass is subtracted. Calling that vector "accel" suggests it is already an acceleration, which invites someone to multiply by a timestep or drop the mass factor. I'm renaming it to "stretch" so the spring reading is obvious.

This is a pure rename. The arithmetic, the damping and the lever-arm code that follows all stay the same, so behaviour shouldn't change. I'll check that nothing else in the method refers to the old name. A gizmo file gets the same treatment: pToWorld becomes toCamera, because that vector points toward the camera. No new test is needed. Existing drag behaviour should simply come out identical.